The device scaling factor on DevicePlatform is reached through a member named Ϟ, a symbol that is hard to type, search for and read. Every call site, including TexView's ScaleTo margin, should use a clear, descriptive name instead, with sizes and margins computed exactly as before.

In this file, ScaleTo passes the scale to the view model. It then sets the SkiaSharp view's margin to uniformMargin times DevicePlatform.Ϟ times scale. The doc comment names the same member. Ϟ is a non-ASCII identifier, so it is awkward to type, and searching for "scale" never finds it. The fix is a pure rename to DevicePlatform.scaleFactor, covering both the code and the comment. The arithmetic stays identical: a margin of 4 at scale 1.5 is still 6 times the factor.

The rename has to land everywhere at once, or the build breaks. That includes the declaration in DevicePlatform itself, which probably still needs a look. It also covers every Thickness, FontSize, Padding and WidthRequest use across QuestionViews, Views.TestCreator and the rest. I would not keep Ϟ as an alias, because that would leave two names for one value. A test only needs to check that the project compiles with no remaining reference to Ϟ and that the computed margins are unchanged.